When a residency-extension (Prórroga de Residencia) payment check fails, the form shows an error but the calling flow still continues as though validation passed. The same happens when a beneficiary has no migration movements on record, and in that case the code crashes on an empty list. The wanted outcome is that each of these failures stops the operation cleanly and tells the user why, so no procedure goes through on bad data.

Right now, in three places, the code shows the "La persona no se encuentra al dia en los pagos de Prórroga de Residencia" error when `ValidaProrrogaRes()` returns false and then simply returns. The first place also involves `m_motivoTramite` being empty and `ValidaReCarneTizacion()`. The other two require `ListaCEPersona.Count > 0`. Other failure paths in this method signal the caller by setting `Cancelar = true`, and these three don't. The caller probably reads `Cancelar` to decide whether to go on, so an early return with `Cancelar` left false gets treated as success. The fix is to set `Cancelar = true` before each of those returns. That matches the existing convention. Throwing an exception or changing the method's return type would touch the callers.

In a separate spot, `MovMigraListarPorPersonaTop(Beneficiario.IdPersona, 1)` can return an empty list. `ListaMovMigraLeer[0].Tipo` then throws an index-out-of-range error. I'll check for a count of zero first. In that case the user gets a warning, "No se encontraron movimientos migratorios.", the code sets `Cancelar = true`, and the method returns. Treating "no movements" as a cancellation, rather than quietly assuming some default, seems right. Without a last movement the entry-date logic has nothing to work from.

I still need to confirm the caller actually honours `Cancelar` after these paths return. Tests should cover three things. Each residency-extension failure branch should end with `Cancelar` true. A beneficiary with no migration movements should give the warning and `Cancelar` true, with no exception. A beneficiary with at least one movement should behave as before.